In the select-game dialog, the fields that hold the button scales have names that contradict their values. The field holding 0.7 is called scale06, the one holding 0.8 is called scale09, and the one holding 1.2 is called scale11. The doc comment lists 0.7, 0.8, 1 and 1.2, so anyone reading the highlight logic is misled about how big the buttons get. I want each scale named after the value it holds. On-screen behaviour and every scale value must stay exactly as they are now.

SelectGameDialog keeps four Vector3 fields that are used as uniform x/y scales with z fixed at 1. The doc comment describes them as 0.7, 0.8, 1 and 1.2, and the values match that comment, but three of the names do not. scale06 holds 0.7, scale09 holds 0.8 and scale11 holds 1.2. Only scale1 is named correctly. The numbers were probably tuned at some point without the names being updated. Either way, a reader of the animation branches ends up believing the highlighted button grows to 1.1 and the dismiss button shrinks to 0.6, which is wrong.

The names are what misleads, so I can fix it in one of two ways. I could change the values to match the names, or change the names to match the values. Changing the values would alter how the dialog looks, and the comment confirms the current numbers are the intended ones. So I rename the fields to scale07, scale08 and scale12, which follows the pattern scale1 already uses. I leave scale1 alone. I keep the values and the comment exactly as they are.

The fields are used in the branch on animeMode, cases 1 through 5. In each case one lights object is activated. ScaleOn grows the matching button to the large scale. ScaleOff shrinks the other play buttons to 0.8 and buttonDismiss to 0.7. When mode 5 highlights buttonDismiss, all four play buttons get 0.8. Every one of these calls has to point at the renamed fields, with the same argument mapping as today. I need to be careful that the dismiss button still gets the smaller 0.7 scale in modes 1 to 4 and does not swap with 0.8.

These are private fields, so the rename should not reach other classes. I should still search the project for the old names in case anything refers to them by string or reflection; I doubt that happens. Unity serializes private fields only when they are marked SerializeField. None of these is marked, so scene and prefab data should be unaffected.

This fits a wider cleanup of misleading or cryptic local names in the same pass. In MiniGameConnect, newobn becomes newConnector. In MiniGameLightsOut, butom becomes button. In Maze, the direction buffer rh becomes history. Those are separate renames in their own files and do not interact with this dialog.

No logic changes, so a test only needs to confirm that behaviour is the same. For each animeMode from 1 to 5, the highlighted button should target (1.2, 1.2, 1). The remaining play buttons should target (0.8, 0.8, 1). buttonDismiss should target (0.7, 0.7, 1) whenever it is not highlighted. A compile plus a quick pass through each highlight state in the editor would also catch a reference to one of the old names that I missed.